The FoxClient connection class has a few spelling mistakes that make it harder to read and search. A region header is labelled "DbConnecction implementation". The loop variable that walks the OLE DB column rows in both the table-fields and view-fields schema builders is named "fileFild". Please fix these misspellings so the source reads correctly and a search for "field" or "DbConnection" finds what it should. This is a readability cleanup only. The schema tables that callers get back must stay exactly the same, with the same columns, values and filtering.

The connection class has a region header reading "DbConnecction implementation" above the overridden members such as ConnectionString. Further down there are two schema-building routines. The first loops over the rows of fileTables, asks _oleDbConnection.GetSchema("Columns", ...) for each table's columns, and iterates them with a loop variable called fileFild. The second does the same over the rows of fileViews. In both, fileFild is the source for COLUMN_NAME, TABLE_NAME, ORDINAL_POSITION and, in the table case, DATA_TYPE, CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION and NUMERIC_SCALE. These are copied into newRow columns such as FieldName, TableName or ViewName, DataType, Ordinal, Width and Decimal.

The need is purely cosmetic. "Fild" is a typo for "Field", and "Connecction" is a typo for "Connection". They make the code look careless and break simple text searches: anyone grepping for "fileField" or for the DbConnection region will not find these places. The sibling loop variables are already spelled properly, fileTable and fileView, and so is the fileFields table being iterated. That makes "fileFild" stand out as an error and not a deliberate abbreviation.

My approach is a straight rename, confined to this file. The region label is a preprocessor directive with no effect on compilation, so changing its text is harmless. The loop variable is local to each foreach, so renaming it to fileField cannot collide with anything outside the loop. Inside each loop the only other similar identifier is fileFields, the DataTable, and the plural keeps the two distinct. I considered a wider cleanup while I'm here, such as pulling the duplicated column-copying into a shared helper, since the table and view branches look alike. I'm leaving that out. The view branch calls FillDataTypeWidthDecimalColumn and passes different arguments to GetProperties than the table branch, so the two are not identical. Merging them would make a typo fix into a behaviour-bearing refactor.

I need to be careful to catch every use of fileFild in each loop. A missed one would fail to compile, which is at least loud. The table loop uses it in the COLUMN_NAME comparison inside the case-insensitive check, in the field assignments, and in both arms of the CHARACTER_MAXIMUM_LENGTH empty-string branch. The view loop uses it in the comparison and in three assignments. The string keys passed to the DataRow indexers, like "COLUMN_NAME" and "NUMERIC_SCALE", must stay untouched. They name OLE DB schema columns, not our variable. The comment about the provider's column restriction ignoring case also stays as it is.

Nothing outside the file should need to change. These are locals and a region label, not public members, so no callers, reflection or serialized names depend on them. I'll still do a quick project-wide search for "fileFild" and "Connecction" in case the same typo was copied into other files or comments. If it turns up elsewhere, that is a separate decision.

Testing-wise there is no behaviour to pin down beyond "unchanged". The right check is that the project builds and that any existing tests over the field and view-field schema collections still pass. Good ones would confirm FieldName, TableName or ViewName, Ordinal, and the Width fallback from CHARACTER_MAXIMUM_LENGTH to NUMERIC_PRECISION. If no such test exists, one that requests the table fields for a known table and compares the resulting rows would guard this code for future edits. This rename does not strictly require it.